The read-receipt preference is built from bare string literals repeated across the code. The settings class has its default, its picker choices, the persisted key and the load-time validation. The message pane compares against "never" and "always" to decide whether to hide the receipt bar or send a receipt automatically. If one spelling drifts, for example a typo or a rename in only one place, the setting silently stops working. The values and the storage key should each be defined once and shared everywhere, and stored settings should keep working as they do today.

Today Settings defaults ReadReceipts to "ask". It offers "ask", "always" and "never" in ReadReceiptChoices. It reads and writes the preference under the key "read_receipts". On load it maps anything other than "always" or "never" back to "ask". MessagePane.ShowReceipt compares Owner.ReadReceipts against "never" to collapse the notice and against "always" to collapse it and call SendAutomaticReceiptAsync. Nothing ties these copies together, so a mismatch would compile and quietly fall through to the wrong branch or the "ask" fallback.

I'll point every use at shared constants on MailCore: ReceiptsAsk, ReceiptsAlways, ReceiptsNever and ReadReceiptsKey. MessagePane already has to reach a common place, and MailCore is probably the natural home. An enum would need conversion at the storage boundary and in the choice list, which is a bigger change than this needs. Because the switch in the load path uses the values as patterns, they have to be true const strings, not static readonly fields. Their text must stay exactly "ask", "always", "never" and "read_receipts", or existing saved settings would stop matching and fall back to ask.

Besides the two files, I should search for any other literal uses of these values, and leave the stale "ask" wording in comments alone. A test should cover these points:
- loading "always" and "never" round-trips unchanged;
- an unknown value becomes ask;
- a changed preference is saved under the same key as before.